The web crippling check under Cl. 14.3.2 writes its working to the design log at the default priority, so it is not ranked with the checks it belongs beside. That holds for the internal-load and member-end cases, with or without a times factor. These entries should be logged at medium priority. Also, the beam nomenclature that the equations use to name their symbols sits under a terse, unclear name. It should get a name that says it lists symbols, and every equation should use it. The printed symbols and equation text must stay exactly as they are.

The web crippling equation has two branches. When a TimesFactor applies, the log string starts with that factor as `{7}` and every later placeholder moves up by one. Otherwise the string begins directly with `Min(...)`. Both branches build a string array whose first six entries are fixed tokens, "~*s~" through "~*B~". Next come the symbol display names, taken from `NomenclatureBeam.DisplayName(NomenclatureBeam.N.…)`, and then the formatted values: phi_bi, w, N, t, F_y and E, with Result last. Both branches finish with the reference "Cl. 14.3.2" and `EQuationPriority.Default`. A comment says the logged formula must change together with Calc. So I won't touch the format text, the 10 and 1.45 constants, or the order of the array.

There are two problems. The first is priority. Each branch passes Default, so the clause's output is ranked the same as generic lines. The companion member-end equation has the same form with 4 and 0.6 and PhiMemberEnd, and it also uses Default. I'll move both branches of both equations to `EQuationPriority.Medium` so the two cases of Cl. 14.3.2 stay ranked the same. Raising only one would make the log inconsistent for the same clause. The second problem is naming. The enum is called `N`, and it sits right next to symbol members such as `N_Yielding`. In the log arguments it reads like a variable, not a list of symbols.

I'll rename the enum to `Symbol` inside `NomenclatureBeam`. I'll keep `DisplayName` as the lookup and leave the member names alone: WebCrippling, PhiInternal, w, N_Yielding, t, F_y, E. The members keep explicit numeric values, for example WebCrippling = 72, PhiInternal = 73, w = 74, N_Yielding = 75, t = 76, E = 77 and F_y = 63. A backing string table maps each index to its name, and entries 0 through 59 are null. I considered keeping `N` as an alias. But an equation can name a symbol by index or by name, so a second enum with the same values would just be a place for the two to drift apart. One enum with fixed values avoids that.

The risk is in the values, not the identifiers. If any number moves, `DisplayName` prints the wrong symbol and nothing fails to compile. I need to check that every member's value equals its position in the table. I also need to check what `DisplayName` does for an index whose entry is null, because a bad cast would land there. In the string arrays I'm only swapping a qualifier, so the placeholder numbering in both branches stays as it is. The factor branch still uses `{20}` for the result and the plain branch uses `{19}`.

Other equations use the old qualifier too. The member-end web crippling equation does, and so does the coped-web capacity equation, which uses V_CopedWebCapacity, E, Nu, t_w, h_o, f and k. Each needs the new qualifier. I'll search the project for any remaining `NomenclatureBeam.N.` before building. Anything that filters or sorts log entries by priority probably needs a look too. That way Medium entries show up where users expect them and are not dropped by a threshold set for Default.

Tests should pin down three things. First, `DisplayName(Symbol.X)` returns the same text for every member that `N.X` returned. In particular WebCrippling, PhiInternal, PhiMemberEnd and N_Yielding should print unchanged. Second, both branches of both web crippling equations log with reference "Cl. 14.3.2" at Medium priority. Third, a logged equation's rendered text is byte-for-byte the same as before the rename, both with and without a TimesFactor.